In the activation view model, the code that validates an activation ID starts a background task to fetch the subscription and keeps it in a local named `bigTask`. The name says nothing about what the task does, so anyone reading the timeout handling or the code that fills in the account fields has to trace back to find out. The wanted outcome is that the local is named for what it returns, the subscription lookup, with no change in behaviour. This fits other naming cleanups in the activation code that replace vague names with descriptive ones.

Right now the validation path sets the UI culture, then starts a task with Task.Factory.StartNew that fetches the subscription information for the activation ID and stores it in `bigTask`. The code then calls taskHelper.WaitForTaskToFinish with ConnectionTimeOut. On a timeout it calls IgnoreExceptions on the task, sets the service-call timeout error on ActivationId and marks the validation as retryable. Otherwise it reads Result several times to fill in AccountId, AccountName, Email, RegionalServiceServerAddress, IsAccountSuspended and SessionInfo. It also sets IsActivationPerformedInWeb from the activation type and sets IsActivationValidatedInServer. The logic works. The trouble is only the name, which hides that the result is a subscription response, with Subscription and UserEmail hanging off it.

I am renaming the local to `subscriptionTask`, since every read from the result is about the subscription, the user's email or the activation type. I considered pulling Result into one local after the wait succeeds, which would remove the repeated Result reads. But reading Result on a faulted task throws an AggregateException that the handler below catches. Moving the first read would shift where that throw happens relative to the assignments. Because AccountId is the first read, a faulted task already throws before any field is set. Changing the read order could change that, so I am leaving the structure alone and only renaming.

The rename has to cover every reference: the declaration, the wait call, the IgnoreExceptions call in the timeout branch, and each Result access, including the ActivationType comparison. The name is local, so nothing outside this method is affected. Other files are getting matching cleanups: clearer task and client names in the user-switch view model, a named help-ID constant in place of a literal, and named auto-refresh limits in place of 60 and 30. This change should match that style.

No behaviour change is intended, so tests should confirm the existing behaviour still holds. A timeout should still produce ErrorServiceCallTimeOut on ActivationId and leave IsActivationIdValidationRetryable true. A successful response should fill all the account fields and set IsActivationPerformedInWeb only for TypeWebActivated. A faulted task should go to the AggregateException handling without filling in account data. A successful build is the main check for a missed reference.